The headless creature rig wires up far more sound clips than any test checks. Egg, fuel spore, seed-bag murmel, ruin door, battery robot, pit elevator and crab all get a named clip for almost every sound field, and most of those clips are never asserted on. That makes the rig noisy and harder to read, and it suggests coverage that does not exist. Trim the rig so it only sets up the clips the tests depend on. Also fold the separate bird step-volume test into the existing hopper test, which already reaches the same state.

Right now the rig builders assign a named clip to nearly every sound field. The egg gets pickUpSound, putDownSound, dropEggSound, stickHitSound, hitSound, fallAsleepSound, wakeupFromSleep and wakupFromKnocked. The spore gets a SporeHum clip on its seedAudioSource and a diveIntoCapselSound. The murmel gets giveSeedBagSound and stickHitSound. The door gets smackOpenDoorSound, smackDoorSound and murmelSmackReact2. The robot gets start, door-open and door-nudge clips, the pit gets elevatorUpSound, and the crab gets hide, reveal and scared clips. None of these are the ones the rig's remaining structure is built around. What the tests actually lean on are things like the looping sources and the greet, hit and first react sounds.

The need is mostly about clarity. A rig that names every clip reads as though each one is exercised. When a test later checks Played(...) on one of them, nothing separates a clip that was deliberately wired from one that was just filled in. I want the rig to show only the wiring that matters. The clips I keep are the egg's Snore on sleepAudioSource, the murmel's greetSound and hitSounds, the door's murmelSmackReact1, and the robot's Engine source. For the spore, I keep the seedAudioSource component but drop its clip, since creating the source is what later code probably needs to find.

Another approach would be a blanket helper that fills every AudioClip field by reflection. That would hide the same problem behind less code, and it would still give every field a value whether or not anything checks it. Deleting the unneeded assignments is plainer and makes each remaining clip an intentional choice.

The main risk is null clips. After this, those fields stay unassigned, so any creature script that plays them is handed null. I still need to look at each behaviour: the egg's pickup and sleep paths, the spore's dive, the murmel's give-seed-bag path, the door smack, the robot start and door, the elevator, and the crab's hide and reveal. I need to confirm whether each one calls PlayOneShot or assigns the clip to a source in a way that tolerates null under the headless host. If some path throws or logs on null, that test will show it, and I would restore just that clip rather than all of them. The spore's source with no clip is the same case: playing it should probably be a silent no-op, but that needs checking.

On the test side, BirdStepVolumeFollowsItsSpeed builds a bird and walks the player in to trigger a move, which the hopper test in WildlifeTests already does. I am moving its assertions there, right after the existing check that Move_copy plays and the move-alert sound fires. It fetches the EnvironmentBirdAnimationEvents relay on animationObject, sends MoveSound, and asserts volume 1 and pitch 0.5 to three places, which is the 6 m/s case where full volume is reached at 5 m/s. That keeps the coverage and drops a redundant setup.

What the tests should pin down after this: the whole suite still passes with the slimmer rig, which is the real evidence that the dropped clips were unused. The merged hopper test still proves the step sound's volume and pitch follow the bird's speed.